The coin bag is covered twice. The shop tests have a test that buys it with cash and uses it from the bag. The item-use test in the progress tests separately seeds it into the save. Neither covers the whole flow of buying several items in the mall and then using them as buffs. The coin bag should be checked in one place, through the real purchase path, so that its duplicated check in the shop tests can go.

Right now JobsShopTests.CoinBagBoughtInTheShopPaysCoinsWhenUsed sets green cash to 5 and buys the coin bag from row #2 of the 5011 mall group. It then opens the bag, checks the name "Coin bag", and asserts that coin income falls between 60 × CPS and 60 × CPS + 5. Meanwhile ItemsAreUsedFromTheBagAndShownAsBuffs seeds 140101, 140201 and 140301 straight into the save. So the coin bag's payout is asserted twice, and the mall purchase is tested for only one row. I'm moving the purchase into the progress test. That test keeps only the income boost (140101) in the save, sets cash to 10, and buys rows #2 and #3 from the mall, confirming each one, before it opens the bag. That makes the shop test's coin bag case redundant, so I delete it. I leave the cash-shortage refusal test in the shop file as it is.

The progress test keeps its own coin delta check when it uses "Coin bag". It probably still needs the same slack for a lap that pays out during the tap's frame, and I should look at its bound. The mall path in the progress test is a longer scroll-view path under _objGroupScrollView/_viewPort/_objContent/1/. I should confirm that it resolves, because the guides test also moved to a deeper scroll-view path. Ten cash has to cover both purchases.